The run's obstacles and pickups have no test coverage. Only the tutorial flow is checked today. Two behaviours should be pinned down.

First, an obstacle group on a ground segment should show only the obstacle near the player, not one far down the track. Running into that obstacle should cost the player exactly one heart.

Second, touching a coin pickup should add one to the coin collection count and fire the coin-collected event once. The pickup should then disappear.

These tests need a player set up the way the game scene holds it, with the run in progress but without starting the whole scene.

The one test in this class builds a `GameControl` on a fresh GameObject and disables it at once. That keeps its `Start` from running, and that `Start` kicks off the whole scene. It is enough for the tutorial, which only needs the object to exist. The code under test for obstacles and pickups probably reaches `GameControl` through its static `instance` to ask whether the run is in level mode. That field is likely assigned in `Start`, so a disabled component leaves it null. I'll set the private static `instance` field by reflection, in a small helper that both the old test and the new ones call.

I prefer this to enabling the component, because that would drag in the full scene start. I also prefer it to changing `GameControl` itself, which I want to leave alone for the sake of a test. Switching the tutorial test to the helper keeps one way of standing up `GameControl`, and the extra assignment shouldn't affect what that test checks.

The player needs what the scene gives it:
- a "Main Camera" with `CameraFollow`
- a "Managers" object carrying `GroundManager` and `SpawnManager`
- a GameObject tagged "Player" with `Healthy`, `Character`, `CharacterController`, `PlayerControl` and `CharacterEventReceiver`

Then I'll put `Master` into `GameState.Running` and run one `Engine.Frame()` so the components wire themselves up. I'm inferring the exact component set from what `PlayerControl` and the managers probably look up. If anything else is required, the first frame should fail loudly and I'll add it.

For obstacles, I'll build a `Ground` with a `StartPoint` at its origin and an `EndPoint` 300 along z. Under it goes an `ObstacleGroup` with two infos: id 1 at z 200 and id 2 at z 20. After half a second of running, exactly one `ObstacleComponent` should exist among the group's children. It should be id 2, and its world z should be 20, which holds because the ground sits at the origin. The obstacle at 200 must stay hidden, and that is the "ahead, in reach" rule I want pinned. I'm assuming the player hasn't moved past 20 in half a second. If it has, I'll shorten the run rather than move the obstacle.

For the hit, I'll read `HealthyValue` first and send `OnTriggerEnter` to the player with the obstacle's collider. Health should drop by exactly one. Comparing against the value read beforehand avoids hard-coding the starting heart count.

For the pickup, a "Coin" object with a `BoxCollider` and a `PickupSpawn` carrying one `PickupData` of type 金币 with num 1 is enough. I'll register a counting listener on "G_CollectionCoinEvent" and send `OnTriggerEnter` to the coin with the player's collider. Three things should hold: `GameDataManager.getVali(G_DataType.Coin_Collection, false)` returns 1, the listener fires exactly once, and the coin object is no longer active. Counting events rather than merely checking that one fired catches a double dispatch. Each test starts with `StartAndSkipTheCG`, so data and listeners should begin from a clean state. I still need to check that the dispatcher doesn't carry listeners between tests, because that would inflate the count.